Files in the rel2queryview provider and related query-view code alias or fully qualify core types like String, List, Iterator and UnsupportedOperationException from a pritatix namespace. The rest of the codebase is moving to take these from the java.lang and java.util namespaces. Until this file's aliases follow, it is out of step with its neighbours and may not build or interoperate with them.

This file's using-aliases bind StringBuilder, Object, String, Boolean, Number, Integer, Long, UnsupportedOperationException and NumberFormatException to pritatix.lang, and List, Collections, Date and Iterator to pritatix.util. Sibling files in the same namespace and elsewhere are switching their fully qualified references (global::java.lang.Object, java.util.HashSet, java.lang.Throwable.__unmap, and so on) to java.lang, java.util and java.text. So this file's aliases must target java.lang and java.util too. Otherwise its String or List would resolve to different types than the ones sibling classes pass around, such as the List returned by getPresentations.

I only retarget the namespace of each alias. I keep the alias names so the body of the file compiles unchanged and no call site has to be touched. That is smaller and less risky than rewriting every reference with full qualification. The dramevel imports, IFormatter and Presentation, stay as they are. Any files I haven't converted yet still need a look for leftover pritatix references. A build of the whole project is the main check, along with a sanity test that the relational query-view attribute paths, presentations and related fields behave as before.